There is no way to import staff hours per area and day from a file. We want each area's daily staff hours stored, with a re-imported day replacing the old value. Rows for unknown or deleted areas must be rejected with their ids reported, and nothing stored.

The context class exposes DbSets such as AreaCameraLinks and AreaConfigurationSettings, but nothing for staff hours. So the service's ImportAreaStaffHours has no set to query or add to. I am adding an AreaStaffHours entity with Id, AreaId, Date and StaffHours, and registering a DbSet<AreaStaffHours> on RetailCamControlPanelContext next to the other area sets. The service then checks the area ids against Ffareas, excluding IsDeleted, before writing. It upserts by area and date, using Date.Date so a time part does not create a second row for the same day.

Other things still need a look. The table's mapping in OnModelCreating probably needs keys and a unique index on AreaId plus Date. A migration or table script is needed. The endpoint that calls the service also needs checking. Tests should cover three cases: a 404 with unknown ids and no rows written, a repeated day overwriting rather than duplicating, and deleted areas counting as unknown.